The test helpers for the installer repeat themselves. Serving a copy of the stub server with a given Versions.txt is written out by hand in the shared test environment and again in the run tests. Writing the .NET Framework release into Mono's registry is also duplicated, once in the run tests and once in the Komponenten tests, and the two copies behave differently: only one can remove the value. I want one shared way to do each, so every test sets up the server files and the release the same way.

Right now the environment module's setup makes a new folder with NeuerOrdner, copies the stubs/server directory into it and writes Versions.txt with "1", "3", "2" before starting python's http.server on it. LaufTests repeats those three steps with an empty Versions.txt for the case with no version. For the registry, LaufTests has a private SetzeRelease that only sets an Integer. KomponentenTests puts the same key handling inline in Zeige, and there it also deletes "Release" when given Nothing.

I'll add two public helpers to the shared module, where the tests already get NeuerOrdner and Projekt. One takes the Versions.txt text and returns the prepared folder. The setup and LaufTests both call it. The other takes an Integer? and sets or deletes the value under the same Registry32 LocalMachine key. I'm keeping the nullable form rather than LaufTests' plain Integer because Komponenten needs the missing-value case. DeleteValue keeps throwOnMissingValue False, so clearing an absent value is fine. LaufTests' Integer arguments widen to Integer? without trouble. Then the Microsoft.Win32 imports in both test files are no longer needed.

While in those files I'm also touching the Dispose methods of SeitenTests and KomponentenTests. Seiten's default form instances are tied to the test's thread, and xunit may call Dispose on a different one. So each class captures the MyForms instance in a field when it is constructed and clears the forms through that field. Tests should show the same behaviour as before: the server serves the three versions, the empty-versions run still shows the error and then Externdw, and Komponenten reacts both when the release is present and when it is absent.